The two continuation lines that pass the MAKER and HINBAN cell values into the String.Format call for the image URL are indented further than the surrounding code. Bring them into line with the rest of the statement so the block reads cleanly. Behaviour must not change.

In the grid's selection handling, strUrl is built with String.Format from gstrImageUrl, the MAKER cell and the HINBAN cell of dgvDisp.CurrentRow. The two argument lines that follow the format string sit a few columns deeper than needed, so they don't line up sensibly under the opening of the call. The logic is fine. It is purely a layout problem that makes the statement harder to scan next to the comments and the PictureBox1 check that follow.

I'm only going to change the leading whitespace on those two continuation lines. The format string, argument order and the ImageLocation/Image Is Nothing guard all stay as they are. VB's implicit line continuation after a comma doesn't care about indentation, so the compiled result is the same. There is nothing new for a test to pin down. The existing behaviour of loading the MAKER\HINBAN.jpg image on selection should still hold, and a build is enough to confirm it.